Adding or updating products from the channel goes wrong in three ways. A tax rate sent with extra decimal places, such as 23.000, does not match the existing 23% rate. A rate like 8.5 is not matched to the stored "8,50" one either. When a new VAT rate has to be created, the product gets it only as its sales rate, and its purchase rate is left as it was. Price-list prices that fail to save are dropped without any notice. Matching should not depend on how the rate is written, both rates should be set, and failed price saves should be reported.

The rate lookup builds a symbol from the rate's text. The code first scales a fractional rate by 100 when needed. It then takes vat.ToString(), swaps "." for ",", and strips ",00". This only works when the number happens to carry exactly two decimals or none. A value of 23.000 turns into "23,000", and stripping ",00" leaves "230", which is a different symbol. A value of 8.5 becomes "8,5" and never matches a rate stored as "8,50". So the symbol depends on the scale the decimal arrived with, not on its value. The existing comment even assumes inputs like 23.00 and 8.50.

The fix is to format with a fixed pattern, "0.00". That normalises every input to two decimals before the separator swap and the ",00" strip: 23, 23.00 and 23.000 all give "23,00" and then "23", and 8.5 gives "8,50". I keep the Replace of "." with "," because the current culture may or may not use a comma. With more than two decimals, such as 8.505, the pattern rounds. That seems acceptable, since rates are kept at two places. The stored Stawka is still set from vat / 100, unrounded. I also rewrite the comment to match the new behaviour.

When no matching rate exists, a new one is created, and if it saves, only tw.Dane.StawkaVatSprzedaz is set. The surrounding comment says an existing rate is used for both sales and purchase. A newly created rate should therefore behave the same way, so I set StawkaVatKupno to the same stawkaVat.Dane. Otherwise the product keeps an unrelated purchase rate.

In DodajZmienCeny, each price-list entry whose price list title matches one of the configured levels gets its rounded net price. Those levels are the retail level and the two wholesale levels PoziomCenHurt1 and PoziomCenHurt2, plus PoziomCenZakupu. The return value of cena.Zapisz() is ignored in all four branches, so a rejected price disappears silently. I check it, call cena.WypiszBledy(), and append a line to warningiOperacji. The line names the price list title and includes Rozszerzenia.getBledy(), the same error-collection pattern used elsewhere for failed saves. I record a warning rather than throwing, because one bad price should not abort the rest of the product operation. The method's summary should mention this too. It is probably worth checking that warningiOperacji is reset and surfaced by the callers, but I am not changing that here.

The four branches are nearly identical. A small helper could remove the duplication, but I keep the edit local so the structure of the method stays recognisable. Other parts of the same effort fix the uniqueness loop for symbols, null progress handlers and the first variant. They live outside this method and don't affect it.

A test should add a product with TaxRate 23.000 and assert that the stored sales rate symbol is "23", not a new "230" rate. It would be good to also cover a rate like 8.5 matching an existing "8,50". Another test should force creation of a new rate and check that StawkaVatSprzedaz and StawkaVatKupno are both that rate. For prices, a case where a save fails should leave a warning naming the price list, though producing such a failure may need some setup.